In the view code-behind, SetPICK, SetNow and SetLegend wrap each view-model command in a redundant cast to ICommand before calling Execute. The clutter makes these small methods harder to read. The calls should invoke the commands directly, with behaviour unchanged.

Each of the three internal methods calls Execute(this) on a command from contentViewModel: SelectPICKCommand, SelectNOWCommand or SelectLegendCommand. Each call first applies "as ICommand" to the property. SetPICK and SetNow call RestoreLegendInfo before executing, and SetLegend calls CheckCollapseLegendInfo after. The cast adds noise, and an "as" cast quietly gives null on mismatch, which would hide a typing problem behind a NullReferenceException.

I plan to drop the cast and call Execute on each property directly, keeping the call order and the arguments as they are. This builds only if each property's declared type exposes a one-argument Execute that accepts the view. That is probably ICommand or a type that implements it publicly. It is not certain, so I still need to check the view-model declarations. If a property is declared as a type that implements ICommand explicitly, this will not compile, and the fix then belongs in how that property is declared. Nothing else needs to change. A test only needs to confirm that each method still runs its command once, with the view as the parameter, and in the same order relative to the legend helpers.